The rule for finding a path's parent folder is written out twice, once in the CMS folder-permission walk and once in the RMS file permission check. I want one shared definition, so both sides always agree on which folder governs a path.

Today the loop in the CMS permission lookup climbs from a normalized folder path toward the root by cutting at the last '/', and it uses Math.Max with 0 so a path with no slash becomes the empty root. The RMS business code repeats the same Substring expression to get a file's containing folder before it calls CheckPermission. The behaviour is correct in both places. The risk is that someone later changes one copy, for example how the root or a top-level path is handled, and the two layers then resolve permissions against different folders.

I will add an internal static ParentPath next to NormalizePath in CMSBusiness. It will keep the exact current expression: it expects an already-normalized path, and the root's parent is the root. Then I will switch both call sites to it. I am keeping the Math.Max clamp deliberately. A top-level name has to map to the empty path, and so does the empty path itself. The folder loop probably depends on that to reach the root and stop. Tests should pin down that "a/b/c" gives "a/b", "a" gives "", and "" gives "".